When I edit an existing Exchange Calendar timeline, the update interval box shows seconds, so a 15-minute interval appears as "900". A new timeline shows its default in minutes ("15"). Saving reads the box as seconds, so the meaning of the number is confusing. The edit page should show the stored interval in minutes, matching the default, and saving should keep that interval.

Right now the wizard fills UpdateInterval from State.EditedTimeline.UpdateInterval.TotalSeconds when it loads for editing. The save path builds the timeline with TimeSpan.FromSeconds(int.Parse(UpdateInterval)). The comment on the load path says outright that 15 minutes shows as "900". The default shown for a fresh page is "15", which reads as minutes, but saving it as entered would give 15 seconds. So the unit is mixed between the default and the edit view. The fix is to use minutes throughout: load from TotalMinutes and save with TimeSpan.FromMinutes. Changing only the display would break the round trip, so both places have to move together, and the comment needs rewording.

One edge case: TotalMinutes is a double. A stored interval that is not a whole number of minutes would show a decimal, and int.Parse would then reject it on save. Stored values are probably whole minutes, but it is worth a look. The test should check that a new page shows "15". It should also check that after setting a 30-minute interval on the edited timeline and calling OnViewLoaded(false), the page shows "30".